The start area is missing some screens. When the server does not answer the login-bonus request at startup, the game wants to show a no-connection notice with an OK button, but there is no dialog for it. Yes/no questions, plain and with custom button text, have nothing to show on either. The agreement screen also lacks the button under its text that links to the terms. Each of these flows should show its dialog or button and be clickable, not stall or fail.

The start-area builder registers its dialogs through the Dialog helper. It takes the dialog type, the prefab-like name, an optional setup callback and the names of the buttons to wire. Settings, transfer, present box, login bonus, news, serial input, web view and energy saving are already registered that way. Nothing is registered for NetworkNoConnectionDialog or YesNoDialog, so any code that opens "DialogNetworkNoConnection", "DialogYesNo" or "DialogYesNoText" probably finds nothing. The same goes for code that looks up "AgreementTextButton" on the agreement object. None of these need custom setup, so I pass null and list only their buttons. The no-connection dialog has "OKButton". Both yes/no variants share YesNoDialog with "ButtonOK" for yes and "CloseButton" for no. I register both names rather than one, because callers probably choose the text variant by name. The header comment also needs to list the new dialogs and the terms link.

The agreement already destroys and rebuilds m_AdvancedButton with the Button helper under agreement.transform. For the terms link I use the same helper and parent, placed at (0, -100, 0) below the text. I don't store it in a field, since I'm not aware of one that should hold it; that still needs a look. A test should check three things. The no-connection dialog opens and OK closes it. Yes and no on both yes/no variants each fire their callback. The agreement's terms button exists and responds to a click.